The stats menu code in Blackjack.Menu.UI uses names that mislead readers. A private method called as if it logs the user in actually just builds per-table and global room stats. In the page-scroll handler, a variable called an index actually holds a panel. Rename both for clarity, with no change in behaviour.

SetData calls a private method named LogIn, but that method only resets dataPerTable to a fresh List<RoomStats> and globalStats to a new RoomStats, then fills them in. Nothing about it is authentication, so anyone reading SetData would expect a network or session step that never happens. Likewise, in OnScrollToMode the result of GetPanelByPage(page) is stored in pageIndex, even though it is a panel object. It gets tested for truthiness and then has SetScroll called on it, and an index would do neither. I'll rename the method to LoadStats and the local to targetPanel. That pairs naturally with the existing sourcePage variable, which is fetched for this.currentPage.

This is a pure rename. The null check, the scroll copy from the source panel and the update of currentPage all stay as they are. LogIn is private, so I only need to update the call in SetData. I should still search the project for any reflection or string references to the old name. No new tests are needed, but the existing scroll and stats behaviour should still pass unchanged.